The CRM component property setters report an invalid-value type mismatch with a hard-coded numeric result code, 28011. Every component should identify this error through one shared, named identifier instead. Callers can then recognise the error consistently, and the code no longer carries magic numbers scattered across many files.

In this component, the property setter rejects a value of the wrong type. For the two string-typed properties it builds a Result with the literal code 28011, ResultSeverity.Error, and a "Component_ErrorInvalidValue" message that gives the property name, "System.String" and the rejected value. Other CRM components do the same thing with small differences in spelling: (int)28011, 28011L, or fully qualified Welririx.Core.Result. The Common namespace has a Guids.Components.InvalidPropertyValue identifier, and I'll use it everywhere, so this file needs a using for Welririx.CRM.Common. I am only swapping the code argument. The severity, the message key and its arguments, and the branch conditions stay exactly as they are.

Before doing this I should check two things. First, that Result has a constructor overload that accepts this identifier type. Second, whether anything downstream compares the result code against 28011, because such a check would silently stop matching. A test should set a string property to a non-string value and assert that the returned Result carries InvalidPropertyValue and Error severity.